When a driver logs in under a login menu whose route data is downloaded on demand and then opens Edit Transactions, the route transaction buttons (requisition, waste, return, stock count, recount, inter-route transfer, micromarket stock count) open their pages even if the route's data has not been downloaded. The page then works with missing data. Each route transaction should first make sure its route data is loaded, the same way the matching menu items do. If the load fails, the transaction should not open.

Today the inventory transaction view model opens a transfer page as soon as a type is tapped and InEditMode is false. The micromarket stock count handler goes straight to IsBusy and its delay. Nothing in this view model knows whether the route data is present. The driver menu already has a synced-menu-item loader that downloads data for a menu item and returns whether it succeeded. For the transaction menu items it now calls LoadRouteInventoryTransactionsData. That method should report Session.DatabaseFileIncludesRouteAccountsData rather than the inventory-transactions flag, because the route download is what these pages depend on.

I don't want the inventory view model to reach back into the driver menu or know about sessions and downloads. Instead I'll give it a settable callback, SyncedMenuItemLoaded, which takes the menu item's event args and returns a Task<bool>. The driver menu's OnEditTransactionsClicked sets it when it pushes the page, and only for route transactions. For warehouse transactions it sets null, so those open exactly as before. In the transfer handler I map the TransferType to a menu item: requisition, waste, return, stock count, and inter-route transfer for RouteTransfer. Stock count becomes StockRecount when isRecount is set. Any other type maps to null and skips the check. The check runs inside the InEditMode guard and before InEditMode is set, so a failed load leaves the page usable rather than stuck in edit mode. The micromarket handler checks before setting IsBusy for the same reason.

Tests should cover a driver opening a route transaction such as waste from Edit Transactions, completing and sending it, and the transfer landing in the database with the route set. They should also check that a warehouse user's transfers still open without any load step.